The generated GUI data writes every Choice with an empty switch name, so no choice can find the switch it should toggle. Clicking an alliance join level, diplomacy option, option toggle or double charge choice therefore does nothing. Each choice should name the switch it controls, taken from its ref in templates.txt.

Today the writer handles a "Choice" node like a Button: it writes the button's leading 0, then a 0 and an empty string for the switch node name. From the test being written alongside, Choice.OnClick probably toggles the switch that SwitchNodeName names and only raises ChoiceChanged after that. An empty name means SwitchNode never resolves, so the windows that react to ChoiceChanged never hear anything. The spec nodes already carry a Ref, the choice's ref in templates.txt, so I write n.Ref in place of the empty string. I don't hard-code names per window.

When Ref is null I fall back to "", which keeps the old output for nodes that have none. Any such choice will then fail the new test rather than crash the generator. Choice specs that lack a ref still need a look. The test loads every GUI *.raw.nui, asserts SwitchNode is non-null for each Choice, and requires more than ten of them, so an empty or wrong ref gets caught.